In the edit dialog, typing non-numeric text into the code box makes the window throw an exception instead of telling the user what is wrong. This happens both on save and when closing the window without saving. Closing with no data loaded should also not trigger the unsaved-changes check. The user should get a clear message asking for a numeric code, and the focus should go back to the field.

Right now AssignData copies txtCode into the row with int.Parse. The code box has no digit filter that I can rely on, so any letters throw a FormatException. AssignData also runs from Window_Closing whenever DialogResult isn't true, as part of the unsaved-changes check. That makes a stray character crash even a plain close. Window_Closing also assumes m_dtTable holds rows, but nothing there guards against it being null or empty, so I add that condition before doing any comparison.

I don't want to catch the exception around the call. I'd rather make AssignData tolerant: parse with int.TryParse and skip the assignment when it fails, so the row keeps its old value. Then IsValid becomes the one place that reports the problem. After the existing empty check, and only when txtCode isn't read-only, it shows "코드는 숫자로 입력하십시오.", focuses txtCode, and returns false. One side effect: a non-numeric edit on close won't mark the row Modified. Tests should cover letters in the code box on save, closing with bad text, closing with an empty or null table, and confirm that a valid number still assigns normally.